Calls to SaveConfig in the app pass SaveConfigEnum members named after where they are called from, such as POINT, UserKey, Lsas, ImageAndVoice and EnterConfig. They do not say which configuration gets written. Some pairs overlap, like ProgramConfig and ProgramSetConfig, or Navigate and ImageAndVoice. From a call site you cannot tell what ends up on disk. I want every save call to state which configuration it persists: program, print, proxy or navigation. Anything that reacts to save events should respond to the same meaning.

In this form, the mini window's position is persisted in three places. The first is the startup bounds check that keeps a valid position; the else branch there resets it to a default with a 65 by 65 size. The second is the move handler that stores Location.X and Location.Y. The third is the XYWH string, saved inside a try/catch. All three write MiniFrm_Location_X, MiniFrm_Location_Y or XYWH on ProgramConfig and then call SaveConfig with POINT. The values live on ProgramConfig, so the call is really a program-config save. POINT only describes the reason for the save.

I am replacing these with the program-config member. I could add a clearer alias per caller, but that would keep the same tangle of names. Naming the member after the configuration object matches what the data actually is. The same mapping applies elsewhere: UserKey, ProgramConfig, ProgramSetConfig and EnterConfig map to program. Lsas and PrintConfig map to print. Navigate and ImageAndVoice map to navigation. ProxyConfig maps to proxy. The settings form's PeripheralConfig save becomes a proxy-config save, and I want to check that this is what that call meant to write. The old members need to go from the enum, and any remaining references must be updated so the build stays clean.

One consequence needs a look. The mobile-pay handler switches on e.Type and used to react only to EnterConfig. Under the merged name it will probably also fire on every program-config save, including these position saves when the mini window moves. A test should confirm that moving the mini window persists X and Y. It should also confirm that a key change still writes ProgramConfig only after confirmation, and check how the mobile-pay panel behaves when a position save is raised.